The batch converter and the metadata window fail on ordinary inputs. A survey line whose name is longer than the XTF file-name field breaks conversion. On a machine with a German-style culture, the hundredths-of-second text in the ping times is misread. An output path that cannot be written is not reported as a failed file. The metadata window also misreads and mishandles files.

The wanted outcome is that every input gets its own result line, long names are cut to fit, and times parse the same under any culture. The metadata window should log a file's header correctly and report a truncated file rather than loading it.

Right now the conversion test calls btnConvert_Click and waits up to 30 seconds on the worker thread `_t`. That only works if nothing modal ever opens. Once I add an input whose output can't be created, the worker shows a MessageBox and blocks, so the join would time out. The test needs a helper that acts like a user while the thread runs. It polls Application.OpenForms, skips ConverterUI and Form1, and handles anything else it finds. A form with an editable ComboBox is a file dialog, so the helper types the path and presses its AcceptButton. Anything else is a message box, which it closes and counts. This helper also lets me drive Form1, whose file dialog probably opens as soon as the form is built, from a thread of its own.

The long-name failure comes from the header writer. It copies the whole of filenameXtf into ThisFileName, which overflows when the name is longer than the field. The fix is to copy at most the field's length. I'll give the test a survey line whose name runs past 64 characters, and assert that bytes 100 to 163 of the written file hold the first 64 characters of the .XTF name. Merely checking that the file exists wouldn't show the cut.

The culture bug is in the time parse. HSeconds comes from double.Parse(sh) with the current culture, so under de-DE a '.' in the hundredths text is not read as a decimal point. Parsing with CultureInfo.InvariantCulture fixes that. In the test I set CultureInfo.DefaultThreadCurrentCulture to de-DE before converting, so the worker thread picks it up. I reset it in a finally block so other tests aren't affected. The expected lines don't change, which is the point.

For the unwritable output, I create a folder named busy.XTF next to busy.83p. Opening the output then probably throws something that isn't an IOException, which the current catch misses. Widening the catch to SystemException fixes that, and the input reader must be closed in the same path so it doesn't leak. The expected line is the usual "Failed to read file completely" entry, and the run still ends with "Done". While I'm in the converter, I'll also bound uNumBytes by four bytes per beam when the ping carries intensities, so the intensity loop stays inside w.

Form1 has several problems. The BinaryReader is never closed, and both HGlobal blocks leak. The beam loop stops at beam_count - 1. The intensity copy moves 4 bytes per step while stepping the destination by 8. I'll close the reader in a finally, free the pointers right after marshalling, and loop over every beam. I'll also copy one byte at a time, advancing the offset by one.

The new test builds a ping with IntensityBytes 2, four samples and three beams, followed by a 184-byte parameter block with latency 7, ping number 42 and a beam count of 3. It expects no message boxes, and it expects tbLogs to hold the exact metadata lines, including "Number of Beams: 768" and "Samples: 4". A second file, cut to 100 bytes, must produce exactly one message box and a log holding only the loading line. That pins down that a short header is reported and not parsed.